On a device set to a culture with its own calendar and date format, such as Arabic (Saudi Arabia), the present box's open time is probably not read back correctly after a restart. The countdown should show the right remaining time under any device culture, and a test should pin this down.

The present-box test already covers the invariant case. It stores REWARD_OPEN_TIME as "yyyy/MM/dd-HH:mm:ss" with the invariant culture, starts six hours and a second later, and expects the "get" label. What is missing is a device whose current culture writes dates differently. Under ar-SA the default calendar is not Gregorian, so a time written and parsed with the current culture probably comes back as a different date, or fails to parse. The countdown would then be wrong. The fix probably belongs wherever the open time is formatted and parsed: both sides should use the invariant culture. That still needs a look in the reward code.

I want the test to run the whole round trip under that culture, not to seed prefs. Inside the fixture's new InCulture helper, it opens the box, stops the host, and starts again. It asserts that no "[error]" appears in the startup output plus a one-second wait. It also asserts that the timer reads "5:59:5…", because matching that prefix allows for a few seconds passing. The helper restores the culture in a finally block, so later steps are not affected.